The world arena's reward store does not reflect the honor points that arena replies bring. Buying a product should check its cost against the current points and refuse one that costs more. After a purchase, the store and top bar should show the remaining points.

Right now SetReceiveFinaceHonorPointToUI creates NetworkCS.ArenaFinaceData if it is null, writes worldArenaHonorPoint into it, and raises isFinaceChange. It never touches NetworkCS.SpecialFinaceData. The reward store and the top bar probably read honor points from SpecialFinaceData, so they keep a stale or zero value. That would explain why cost checks and the remaining-points label go wrong. The fix is to write the same value into SpecialFinaceData.HonorPoint as well. Repointing every reader at ArenaFinaceData would touch more screens.

One edge case: SpecialFinaceData is a static field that may never have been set, so writing into it could throw. I will initialize it where it is declared in NetworkCS, rather than adding another null check here. The test should enter the arena with 400 points. It should check that a product costing more is refused with an OK popup, and that buying one within the points sends the buy request and updates the label to 100.